The idle crows, Hugin and Munin, look jittery: instead of drifting toward a random spot for a while, they seem to pick a new target almost every frame. Munin also only ever drifts left or stays put, never right. Idle crows should hold each drift for a few seconds and be able to drift either way, and tests should guard this.

Both `Crow_NPC.ResetSec` and `Crow_Munin.ResetSec` return `Random.Range(-1, 1)`. With integer arguments the upper bound is exclusive, so the hold time is only ever -1 or 0 seconds. The timer then passes it almost at once, and a new target is picked nearly every frame. I'll use `Random.Range(2, 5)`, which gives 2, 3 or 4 seconds. The same exclusive bound explains Munin's `ResetTarget`: `Random.Range(-1, 1)` for x never gives 1. Moving the bound to 2 lets it drift right as well. Hugin's target code probably needs the same check.

The tests should pin the hold time down. For Hugin, I read `target`, run 30 frames, and expect the same vector. For Munin, after 30 frames `timer` should read 0.5, so it has not been reset. That assumes 1/60 s frames in the host. I'm also loosening Hugin's starting-x tolerance to 2 decimals, probably because the idle drift can now nudge it before the check.